When account balance records are saved, the debit and credit ledger and available balances (DrLedgerBal, CrLedgerBal, DrAvailBal, CrAvailBal) are turned into text for the SQL using the server's current culture. On a server with a locale that uses a comma as the decimal separator, the generated statement is broken or stores wrong amounts. These balances must be written with a culture-independent decimal format, and an empty balance must still be stored as null.

Right now the insert/update builder takes each of the four balance fields, calls plain ToString() on it, and passes the result to MyCode.Utils.valNull with the numeric flag. The text then goes straight into vals and updateExpression. Plain ToString() uses the thread culture, so a value like 1234.5 can come out as "1234,5". Inside a comma-separated VALUES list or SET clause that breaks the SQL or shifts the columns. Other fields in related code already pass CultureInfo.InvariantCulture. The balances are the ones that were missed.

The balances are probably nullable decimals. If so, the current call gives an empty string for null, and valNull presumably maps that to NULL. The fix keeps that behavior. I use the null-conditional call with ToString(CultureInfo.InvariantCulture) and fall back to "" when the value is null, so a missing balance still reaches valNull as an empty string. I'm not changing the whole builder to parameterized commands. That would be a much larger change than this formatting bug calls for, and it would break the pattern the surrounding code follows. This file needs System.Globalization in scope. I still need to check whether it is already imported here.

The same pattern shows up in the sibling models: the bulk insert, both change-detection updaters, the Fx-based builder, and the EstimatedLegalFees and TransactionAmount fields. All of those get the same treatment. A test should run under a comma-decimal culture such as de-DE and check three things: the generated value uses a dot, a null balance still becomes NULL, and the old-versus-new comparison doesn't report a change just because of formatting.